The floor tests drive a daily run. They check the end of a floor only on the first-start tutorial, and they check Continue only against a save file built by hand. None of them plays an ordinary floor 1 to its end. I want one new game played as a real player would play it: choose the Hobo at the Home Base, talk to an NPC, take the exit elevator up, see the stats screen and submit it, and reach floor 2 with the session intact. The save that this writes should be checked and then continued from. Clicking a free button on an object, such as the elevator's Go Up, has to work as well.

Today FloorJobTests shares one lazily started daily run. That run goes to floor 1, lists the agents, exit and elevator, and opens and closes the quest sheet. The exit test uses a separate first-start run: it clicks DoneButtonGraphics and YesButton on the tutorial, then expects the stats screen and the Home Base with its Unlocker. NewRunInvalidatesTheSavedGame asserts only that starting a run marks SavedGame.dat invalid with no agent name. AgentJobTests starts its own daily runs for the NPC and wandering tests. The Continue test builds a SessionData by hand (a Soldier at 50 of 100), calls SaveGame.Save in process and moves the file into a fresh data folder. So no test shows that a normal floor 1, finished through the elevator, hands a working session to floor 2 and writes a save that Continue can use.

I'll replace the shared daily run with a single scripted new game. It goes through HomeBaseButton and StartButton, walks up to the left elevator, interacts, and picks the Hobo with CharacterSelectSlot (2.6). The floor layout comes from the seeded Random, so the same walk should work on every run. On that floor the script lists the agents and checks the HUD and the quest sheet. It then steps up into the house to the north, pressing Interact after each step until the NPC answers, and clicks its first button. After that it walks round to the exit elevator, lists the agents again, and interacts and clicks ObjectButton1. Finally it submits the stats screen and lists the agents once more on floor 2. The daily run test keeps a short run of its own, because it only needs the date and class.

Sharing one long run means each test has to read the right screen. The indices become: 0 is the floor, 1 the open sheet, 2 the closed sheet, 3 the NPC's buttons, 4 the answer, 5 the stats screen and 6 floor 2. FloorHasNpcsExitAndChunkMarkers must take only the first agents listing, because the last listing covers floor 2. The exit test should look only at output after "> press UISubmit". There it pins the Store of Player1, RetrieveStats3, the big quest set from SessionData for the Hobo, and SetBigQuestStatus with QuestInProgress. AgentJobTests can then use this run directly: screens 3 and 4 for the NPC, and the first two listings for the wanderers.

The save check changes meaning. The old claim was that a new run invalidates the save. The new one is that finishing floor 1 writes a valid save with curLevel 1 and agentName[1] "Hobo" at health 100. I'll snapshot the file's bytes inside the Lazy, right after the run. The Continue test reuses that data folder, so a later run could probably rewrite SavedGame.dat. If the file is missing, the snapshot is null and deserializing fails loudly. The save test must force Floor.Value before it reads the snapshot. Continue then starts from first.DataDir instead of a hand-built session. It should match Player1's position on floor 2 against the last one the first run printed.

The elevator click needs a fix in WorldSpaceGUI. When an object button is clicked, it always calls PressedButton(button, buttonPrice), even when the price is 0. The elevator's Go Up is free, and it probably handles its buttons only in the one-argument PressedButton. So when the price is 0, I'll call that overload and return. Paid buttons keep the two-argument path, which the NPC's first button still relies on, since its price is unpaid. Whether other free buttons relied on the priced overload with a zero price still needs a look.

Because everything rides on one scripted walk, a changed seed or walking speed would break several tests together. The comments should say where the run is meant to be at each step so that such a failure is easy to read.